One message-schema field is registered under the bare number 0x4072 instead of the string-table entry for that key. Every other field code is a resolved name, so this field does not line up with the rest. It should be keyed by the resolved string so it matches consistently.

The message schema builds its fields with FieldCode. Most are keyed by MXFC constants such as MXFC_MSG_TYPE, MXFC_MSG_SUBJECT and MXFC_MSG_LINK. One read-only string field (Assignable = false, empty Queryable) is keyed by the raw literal 0x4072. Alongside this, the custom schema's key and text fields stop passing raw integers to FieldCode and pass StringTable.GetString of the same key instead. Its ResourceId values get the same treatment. So the code type here is probably meant to be the resolved name, not the number. I wrap 0x4072 in StringTable.GetString and leave the other settings as they are. I don't swap in a new MXFC constant, because I don't know that one exists for this key.

The FieldCode constructor probably has to accept a string code. That needs a look, along with any callers that compare this field's code numerically. A test should build the message schema and check that this field's code equals StringTable.GetString(0x4072). It should also check that the field is still non-assignable and non-queryable.